A single-use authorization code for the purchase function should work exactly once. After it has been used, checking it again must fail. No test covers this today, so a regression that lets a code be reused would go unnoticed.

The test class drives the app through helpers such as 登入, 按 and the 畫面 forms. Queries go through SQL_章程管理系統, with shared globals (PA, PA1, PA2, PA20, dr, conn) as parameters and results. Nothing checks the whole lifecycle of a one-time code: create it, enter it in the 輸入密碼 dialog, verify it, mark it used, then confirm that verifying it again finds nothing.

I'll write one test on the real SQL helpers rather than mock anything, since the point is the stored state. It inserts "T9-0001" for gUserName with "A01" and enters it through 密碼_tb and 確認_bt. It then asserts that SQL_請購功能單次授權碼使用驗證 returns a row before SQL_授權使用 and no row after it. I set PA20 from PA on the assumption that PA still holds the code after the dialog; the confirm handler may change PA, so that needs a look. The connection is closed after the insert and again at the end. A leftover "T9-0001" row from earlier runs could also skew the result, so cleanup probably needs checking.